The per-type generic method stores for interop wrappers, including the one for TaskAsyncEnumerableExtensions.ConfigureAwait, declare a static Pointer that is never assigned. It stays zero, so calling a generic wrapper hands a null method to the native runtime and the call fails. Each closed instantiation should resolve its own specialised native method so generic calls work for any T.

Right now the nested generic class MethodInfoStoreGeneric_ConfigureAwait_..._0<T> only declares `internal static IntPtr Pointer;` with nothing behind it. Because each closed T gets its own static, the value has to be worked out once per T and stored in that slot. Initializing it inline is the natural fit, since the CLR then runs it once per instantiation, at some point before that instantiation's Pointer is first read. The initializer wraps the open method from NativeMethodInfoPtr_ConfigureAwait_..._0 in an Il2CppSystem MethodInfo, calls MakeGenericMethod with the type for Il2CppClassPointerStore<T>.NativeClassPtr, and turns that back into a native method pointer with il2cpp_method_get_from_reflection. I don't want a shared cache or dictionary keyed by type, because the per-T static already holds the value without locking.

One edge case depends on the open-method pointer being set before any store class is read. I should check that this class's static constructor assigns it. Some sibling classes probably lack such a constructor, and those need one added. The same initializer has to go into every generic store across the project. A test should call the wrapper with two different T values and confirm that each gets a distinct non-zero Pointer and that the calls dispatch correctly.